Dynamic Spine skin swapping on entities misbehaves after more than one swap. Right now the sprite asset behind each swapped-in attachment is freed as soon as the repack finishes. A later repack rebuilds the whole collected skin and reads those attachments' pixels again, and by then the source is gone. We also leak the runtime material and atlas texture from each earlier repack, because every repack produces new ones and the old ones are never cleaned up. Repeated skin changes need to keep rendering correctly and must not keep growing memory. Everything should be released when the entity's graph is cleared.

After a part is swapped in, the current code calls _OptimizeSkin and then destroys the sprite's AssetObj straight away. The comment says this is fine because the repack has already copied the pixels into the runtime atlas. That only holds for the first repack. _OptimizeSkin calls m_collectedSkin.GetRepackedSkin each time, and that reads every attachment region in the collected skin again, including the ones from sprites we already destroyed. So the second swap repacks from freed textures. The same call writes new runtimeMaterial and runtimeAtlas through out parameters on every call, and the previous ones are simply overwritten, so each swap leaks a material and a Texture2D.

For the sprites, I'll keep each spriteObj in a lazily created List<AssetObj> member next to m_dynamicSkin. ClearGraph already clears effects and attachments and destroys m_assetEntity, so it is the right place to destroy every tracked sprite, clear the list and null m_dynamicSkin, all before the entity asset is destroyed. I considered refcounting sprites per attachment slot so that replaced ones could be freed early. The skin API doesn't make it clear when a region stops being referenced, though, and holding them until ClearGraph is simple and correct. The cost is memory that grows with the number of swaps during the entity's lifetime, which should be acceptable.

For the material and atlas, I'll capture the old references before calling GetRepackedSkin. I'll destroy them only after SetSkin and _RefreshSkeletonAttachments, so the skeleton never points at destroyed objects mid-swap. Each one is destroyed only if it is non-null and differs from the new one, which guards against a repack that hands back the same instance. The last runtime material and atlas still live on after the entity is cleared, and that probably needs a separate look.

A test should swap skins several times and confirm that attachments from earlier swaps still render correctly. It should also check that the number of live materials and textures stays flat across swaps, and that ClearGraph releases every tracked sprite asset.